On the tax invoice screen, the keyboard and text-entry behaviour that the form is meant to have does not happen. Pressing Enter in the customer name, doctor or contact fields does not move to the next field. The amount-paid box accepts letters. Typing a name neither updates the window title nor runs the name lookup. The other entry screens (estimate, credit note, debit note) have the same problem. Operators rely on Enter-driven data entry and on input filtering to key in bills quickly and correctly. These behaviours need to work again on every one of these forms.

The InvoiceTax form already has the event methods with the right signatures. cmbname_KeyPress moves on after Enter only when a name has been typed. cmbname_TextChanged sets the title from cmbname.Text and lblhead.Text.Trim and then calls patnamegen. txtAmountPaid_KeyPress allows digits, backspace and a single decimal point. cmbdc_KeyPress sends Enter to txtadd, refuses square brackets and turns an apostrophe into a backtick. txtcontact_KeyPress sends Enter to txtTIN. None of these methods carries a Handles clause, though. Unless something attaches them elsewhere, they are ordinary private subs that never run. That would explain every symptom at once.

I'll attach each method to its control with a Handles clause on the method itself. I'll do the same for the empty cmbdc_KeyDown, which stays empty and changes nothing. I prefer this to AddHandler calls in Load because the binding sits next to the code it drives and matches normal WinForms style in VB. It also can't be lost if the Load code is later reordered. Handles only compiles if cmbname, cmbdc, txtAmountPaid and txtcontact are declared WithEvents. They probably are in the designer part, but I need to check. I also need to search for any existing AddHandler or designer wiring for these same events. If one exists, the handlers would fire twice. Each keystroke in cmbname would then call patnamegen twice, and the Enter and filter logic would run twice. The same fix is needed across Estimate, ReturnSales and ReturnPurchase, which have the same unwired handlers.

Once wired, cmbname_TextChanged also fires when code sets cmbname.Text, for example when the form is cleared or a record is loaded. patnamegen will therefore run in those paths too. I need to confirm it copes with an empty name and doesn't trigger heavy lookups during loading. In txtAmountPaid, the second decimal point is refused if a point appears anywhere in the text. That still holds when the caret is placed before an existing point. Enter on an empty name is deliberately left unhandled.

A test should cover these cases:
- Enter in cmbname with text moves focus on; with an empty name it does not.
- txtAmountPaid rejects letters and a second ".", but accepts backspace.
- Enter in cmbdc focuses txtadd, and brackets are refused there.
- Enter in txtcontact focuses txtTIN.
- Typing one character into cmbname updates the title and calls patnamegen exactly once.

The last check guards against double wiring.